Copying a TextLabel mangles its small-text lines. The copy wraps them in angle brackets a second time, so a line shown as "<b5>" in the original comes out with extra brackets in the copy. A copied TextLabel should display exactly the same text as its source.

The TextLabel copy constructor walks the source's Labels list and passes each new PeakLabel(listLabel.Label) through AddNewLabel. As the comment says, AddNewLabel does two things: it inserts the label by priority, and it wraps small-text lines again. The source labels have already been through AddNewLabel once, so their small-text lines already carry angle brackets. Copying therefore double-wraps them. I could try to make the wrapping idempotent, for example by skipping lines that already start with "<". But that would misread real text that happens to begin with a bracket. The simpler fix is to skip the wrapping step in the copy and call Insert directly with listLabel.Label.Priority, which keeps the priority ordering. I still need to check that AddNewLabel does nothing else the copy depends on.

A test should build a TextLabel with one small-text line "b5" through AddNewLabel, copy it, and assert the copy's text is exactly "<b5>".